In the personal ID purchase window, when a payment reaches a final state (fulfilled, failed or otherwise finished), the device and number fields come back but the promo code controls can stay locked. The user then cannot enter another code or retry without reopening the window.

When the polling step sees a state, it shows PersonalIdPayment.Message(state). If the state is not terminal, it calls SetPayment and returns. On a terminal state it stops the timer, clears order and checkout, re-enables device and number, and resets the submit caption to "Купить ID · " plus the price. The promo side is never undone here. The promo controls are probably put into a busy state when an order starts, especially for a free promo order, and PromoBusy(false) is the matching call that releases them. Nothing in this branch makes that call, so they stay busy.

I'll call PromoBusy(false) next to the other re-enables, before the fulfilled check. That way it runs for every terminal state, not only success. A failed or cancelled promo order is exactly when the user needs the field back. I still need to check what else calls PromoBusy(true), and whether any error path out of the poll skips this branch. A test should drive a promo order to both a fulfilled and a non-fulfilled terminal state and confirm the promo input and button are usable again.